The Scala symbol table no longer builds against the renamed SparkCommon enum namespaces, so its symbol loaders cannot be used. It should compile again and load a Scala source's classes, objects and members with the correct origin, so the symbol-table tests can run.

In SclBaseValVarLoader, CreateSymbol takes an origin typed as Enums.Origin. That qualification depends on how the usings in this file resolve the bare Enums segment. Now that the Scala symbol-table code is moving to the Snowflake.SnowConvert namespaces, Enums.Origin probably no longer binds, or binds ambiguously. The method then fails to compile even though it only hands the origin straight to SclValSymbol or SclVarSymbol.

I'll qualify the parameter as SparkCommon.Utils.Enums.Origin, which is how SclLoaderDelegate already writes its default argument for GetUnresolvedSymbol. I won't add a new using for the Enums namespace, because Origin might collide with another type in scope; that still needs a look. The rest of the alignment happens elsewhere: renamed enum members such as Source and ThirdPartyLib, scope kinds, and ISymbolKey casts. A test should pin down that loaded symbols keep their origin, for example that a source class reports Origin.Source.